The site's test suite has no way to check how pages behave when outgoing mail cannot be delivered. Today the local SMTP sink is always running during tests, so the contact-us form and the marketing and SMS campaign booking actions always appear to succeed. Nothing pins down that they report an error to the dealer when the relay is unreachable. We need tests that can run with mail delivery failing and then leave the sink running again for the tests that follow. That way a silent failure to send a dealer's request gets caught.

The test helper currently finds the project folder, meaning the first ancestor of the test binaries' base directory that holds start.sh, and it does this inline inside MailsTo. It then reads the maildir under .run/mail/new and filters mails by their X-RcptTo header. The tests have no control over the sink. start.sh starts it and it stays up, so a test cannot reproduce an unreachable relay. I need a helper that takes the sink down around a block of test code. Since the new helper also needs the project folder, I'll pull the folder lookup out into a private Root method and have MailsTo call it too.

A fake failure inside the application would need hooks in the mail-sending code. Changing the configured SMTP port per test would touch the running site. Stopping the real sink process is simpler and tests the real failure path. I'll read its pid from .run/smtp.pid, kill it, run the caller's action, and in a finally block start aiosmtpd again. The restart command should match how start.sh probably launches it: listening on 127.0.0.1:2525, using the Mailbox handler on .run/mail, and appending to .run/smtp.log. It has to run from the project folder so the relative paths resolve. The new pid goes back into smtp.pid so a later stop or another use of the helper finds the right process. The restart command line still needs checking against start.sh.

Killing a process and starting one are both asynchronous, so the port may still accept connections right after the kill, or refuse them right after the start. I'll poll by opening a TcpClient to 127.0.0.1:2525. A SocketException counts as not listening. I'll sleep 100 ms between tries and give up after 100 tries rather than hang forever. Restarting in finally matters: if an assertion inside the action throws, the sink still comes back and later tests that read mail don't break.

The test that uses this should log in an active dealer, wrap the contact-us post and both campaign booking posts in the helper, and assert that each response starts with an error string. The page code probably needs changing so these actions report failed sends instead of swallowing them, and that still needs a look.